The array-length validation table has no entry for LocationInformation.portFacilityIcons. A wrong icon count in that serialized array goes unflagged. Port facility icons are capped at six shown at once, so the validator should require exactly six slots and catch mismatched prefabs.

The table maps "Component.field" keys to the expected length of a serialized array. The value can be an enum type, whose value count sets the length, or a plain int, as with ShipIndicatorController.engagementLineArray using (int)Airship.AirshipType.LENGTH. LocationInformation.portFacilityIcons has no entry, so its length is never checked and a prefab with too few or too many icon slots passes silently.

No enum here holds the facility cap, so I use the literal 6 with a comment quoting the rule that at most six facility icons are shown, the same way several of the other entries carry their reasoning inline. If a constant for that cap exists elsewhere, it would be better to reference it, and that still needs a look. I put the entry next to the other fixed-count UI arrays. A test should confirm that an array of six passes and that five or seven is reported against this key.